The request code for fetching a team question uses misleading names. The form content is called urlAmbilSoal even though it is not a URL, and the HTTP response is called stream even though it is not a stream. Readers could misread what gets sent and received. The names should describe what each value is, and behaviour must stay exactly the same.

Right now the method hashes the username twice with the login code, waits for defaultData.AmbilAlamatIP, and builds a FormUrlEncodedContent with function "ambilSoalTim", the username, the hash and more fields. It stores that in urlAmbilSoal, posts it to linkWebsite plus linkApi, keeps the result in stream, and deserializes the body into IxvoviaClass. The names are left over from the URL-plus-stream style used elsewhere, and they mislead. I'm renaming them to formAmbilSoal and httpResponse. That matches the formGaleriTim and formJawabSoal names in the sibling activity, so the whole project reads the same way.

I'm not moving the body read into a separate variable. The same rename in the other activity reads the body inline, so I'll do that here too. The empty catch and the AndHUD dismiss stay as they are. Nothing changes at runtime, so there is no new behaviour to test. A build is enough, along with checking that the form fields and endpoint are unchanged.